The post table component no longer lines up with the shared component contract. The other font and page components now write themselves out, and report their names and object references, under one common set of member names, and the rest of the writer expects that. The post table still overrides and calls the old, unclear member names, so it stops fitting in once the base class and its collaborators move over. It should follow the same contract, and its written output should stay exactly as it is today.

Today PostTable overrides Serialize(ContentWriter) from FontComponent. Its body registers itself with the writer through cin and opens a block through nna. It gets object references through rcz() on fonts, items and the OutputName passed to SetFileName. It keys fonts by jaa() and reaches the resource set through SettingsProvider.rew(). Elsewhere, FontTableWriter now overrides WriteTo and the new NameTable page tree overrides WriteTo too. Both call GetReference(), and NameTable calls SettingsProvider.GetResources(). So the base members were probably renamed, and this class has to follow or it will not compile.

I'll rename the override to WriteTo and replace rcz with GetReference, jaa with GetName and rew with GetResources. The writer calls such as cin, nna, nmz and nnb stay as they are, because the other components still use them. I won't add forwarding shims under the old names: that would leave two ways to serialize a component and defeat the point of one contract. I'm also adding a using for Aspose.Xps, probably because a type this class depends on now resolves through that namespace. That still needs a look.

Behaviour must not shift. In AddReference, fonts are still keyed by the same value used in their section entry, now GetName(), so adding a font with the same key still replaces the earlier one instead of throwing. The space-separated reference list built from items and the optional file name should come out unchanged. A test should pin down the serialized bytes of a post table holding a couple of fonts, a duplicate-named font, items and a file name, and confirm that they match the output before the rename.